The project's list menu has no way to see orphans today. That means cables whose end names a system the project lacks, and systems that no cable reaches. Users want two lists, "Verwaiste Kabel" and "Verwaiste Systeme", that show these. Then broken connections and unused boxes can be found and fixed.

The project lists already cover cables and systems without a drawing, but nothing compares cable ends against the project's systems. I am adding a report that builds a set of system names. For each cable, it marks the cable orphaned when FromSys or ToSys is not in that set. It also records every cable end it sees, so systems no cable names come out as orphaned systems. Null names count as empty strings, so a cable with a missing end is orphaned and does not throw. The cable table gives a Fehlt column saying which end lacks a system: "Von", "Nach" or both. The main window gets two menu entries, ORPHANEDCABLES and ORPHANEDSYSTEMS, and the list factory opens the matching forms for them.

The test should fix the real behaviour in one project. Add a system LEER-01 and a cable C-3 running from RACK-01 to ALT-09. Only ALT-09 is missing, assuming the list helper supplies RACK-01, so the cable row should read "C-3 RACK-01 ALT-09 Nach". LEER-01 is reached by no cable and should be the only orphaned system. I close the workspace without saving and dispose of the main window afterwards.